The notice dispatcher's worker threads can fail around startup and shutdown. A task added right after a worker is created may not find that worker registered as idle. Disposing the dispatcher can interrupt a worker that is still blocked registering itself, which can throw. Workers should be reliably registered from creation.

Right now each worker thread registers itself in _threadUsedStateDic as its first action. It does this by taking _syncroot and setting its own name to false. That leaves a window after Start where the thread exists in _threadList but has no dictionary entry. If OnAddTask looks the thread up by name in that window, the lookup can miss. If Dispose interrupts the worker while it is still waiting on _syncroot, the interrupt lands inside that lock wait and probably surfaces as an exception the worker never handles.

I'll move the registration into the creating method, after the GUID name is assigned and before Start. The comment says this runs under the lock OnAddTask holds, so the caller's path still needs a look to confirm the lock really is held there. Doing it this way closes both problems: the entry exists before the thread runs, and the worker never blocks on _syncroot before its loop. A test should check that a task added immediately after a thread is created finds the entry, and that disposing right after creation does not throw.